The workout plan loader and today's-session lookup use their own plan item type, while the user controls brought in from the lower-case pushups namespace work with a different plan type and expect to compile against this app's Program. The app should use one plan type for loading the plan file and building today's log, so both sets of code build and run together.

Right now LoadPlan reads every PLAN element from the plan file under Program.AppDir into PlanItem objects and stores them in Program.ThePlan. The daily log code then walks ThePlan and takes the first item whose week and weekday match. The controls in the pushups.UserControls namespace now reference this Program, so keeping two plan item types means two parallel definitions of the same data. I want to switch to the Plan type from the pushups namespace and add that using, rather than keep PlanItem and convert between the two. Program.ThePlan has to become a List of Plan as well, and the foreach in the daily lookup has to change with it.

Plan probably needs settable DAY, WEEK and REST members, plus the other fields the select sets, or the query will not compile. That still needs a look. Behaviour should stay the same: a PLAN element missing DAY, WEEK or REST still makes the int cast throw and fails the whole load. A test should load a small plan file and check the values that end up in ThePlan. It should also check that a missing element makes LoadPlan fail, and that the first matching item still sets today's reps and rest.